When the same object instance appears several times in the collection and is marked for deletion, only one occurrence gets removed and the others stay behind. Every occurrence of an object that is being deleted should leave the collection, so no stale duplicates remain.

In the loop over _data, each element is first compared by reference against blToBeDeleted. If the element is already in that list, the code just continues. So a repeated instance goes into the deletion list once, however often it occurs. The removal step that consumes blToBeDeleted probably removes one entry per listed item, which is why the duplicates survive. The smallest fix that keeps the rest of the loop as it is: when a match is found, add this[i] to blToBeDeleted again before continuing. The list then holds one entry per occurrence. The add has to come after the inner foreach, not inside it, so the list is not changed while it is being enumerated. I also update the comment to describe the new behaviour.

Changing the removal step to drop all matches would be the alternative. I still need to check how blToBeDeleted is consumed, though, to confirm that one entry per occurrence really removes each one and does not fail on the repeated entries. A null element that matches a null already in the list would now be added again too, which deserves a look. The check stays reference-based, so distinct instances that are merely Equals still go through the normal path. A test should put one instance in the collection three times, delete it, and assert that no copy remains while unrelated and Equals-equal items are kept.